The shared feedback-query helper stores the declaration password under the terse abbreviation `SBMM`. Every caller copies its password into it before querying feedback results, opening-balance figures or payment summaries. The name hides what the value is, and readers must know the abbreviation to follow the code. Give it a clear, descriptive name that says it holds the declaration password, without changing any query behaviour.

Before each call to `GetHISFeedbackResult`, `GetFeedbackResult`, `GetGZSBJSQK`, `GetSBCLResult` or `GetLastKKHZResult`, the code assigns a password to the static `FeedbackResult.SBMM`. In this file that happens three times: once at the top, and once in each of the two opening-balance ("年初数") branches, for the 19817 and 19810 type checks. The value is always the local `SBMM`. Elsewhere, callers assign `this.DeclarePassword` or a local `SBMM`, usually after a non-empty check. The member name says nothing to anyone who doesn't know the abbreviation. I'll rename it to `FeedbackResult.DeclarationPassword`, which reads plainly next to `DeclarePassword`. I'm not introducing a second alias, because two names for one static slot invite drift.

This is a pure rename. Every assignment site keeps the same right-hand side and the same position before its query call, so the password still reaches the query exactly as it does today. The local variables and parameters named `SBMM` stay as they are, and the nearby comment that says "SBMM is copied onto FeedbackResult" still describes the local correctly. The declaration inside `FeedbackResult` has to be renamed, along with any reads of it there; that code still needs a look. Every other caller also has to be updated, or the build fails. A compile of the whole solution is the main check. A test should confirm that a password assigned before a feedback query is the value the query uses.